The name for the illuminance measurement mode reads as a back-side luminance reading, although the code uses it to take a front lux value. The gamma step table names are also hard to read. Both should be renamed to say what they mean, with no change in behaviour.

Today, selecting the luminance measurement type (BACK_LUM) sets setting_param.param_spyder.measureType to false. The sensor library documents that flag as true for XYZ and false for luminance. After measuring, this branch stores ctrlSensorLib.Yval directly into lux_val, with no scaling or correction. So the value is really a front lux reading, and the enum member should say so. The gamma switch maps gammaCalibType 0 to GAMMASTEP_ORIGIN, 1 to the 9-step table, 2 to the 33-step table, 3 to the 17-step table, and anything else back to the origin. Only the table names change. That mapping and the default must stay exactly as they are.

This is a rename, not a new mode, so I keep every branch and its logic. The enum and constant declarations probably live in other files and must be renamed there too. Any other references to the old names still need a look. A test should check that the lux type still clears measureType and stores Yval unscaled, and that each gammaCalibType value still selects the same table as before.